A depot transfer (DepEnteghalBusiness) has no way to carry its accounting document with it. There is nowhere to hold the debit and credit ledger accounts (Moein and Tafsil on each side), the document number or the change status, and callers cannot create a new empty transfer for a given context. Code that builds or posts the transfer's document needs these values stored with the row. It also needs them readable in the async style the rest of the business layer uses.

DepEnteghalBusiness currently implements IDepEnteghal, IChangeIntegrity and IHasContext and keeps its detail list and old copy, but it has no members for the document side of a transfer. Work elsewhere in this batch adds async setters on account-bearing rows, a DateM on sanad lines and new abstract members on several repositories. That suggests the interfaces this class implements now expect the debit and credit Moein and Tafsil GUIDs, a SanadNo, a ChangeStatus, and async getters plus an async factory. I still need to check which interface declares each one.

I'll store these as plain auto-properties, since the values are stored with the row. Each async getter just returns the stored value through Task.FromResult, with no cache or database lookup and no transaction use. GetFactoryAsync returns a new DepEnteghalBusiness(contextGuid). The system, token and tranName arguments are ignored, because an empty transfer needs nothing else yet. The nullable GUIDs allow a transfer with no Tafsil on either side. A test should check that each getter returns exactly what was set, null included. It should also check that the factory gives an object whose ContextGuid matches and whose new fields are at their defaults. Mapping these fields to and from the persistence entity probably still needs a look.